In SetToChunk, the block coordinates are first taken from addpos and then immediately overwritten with values from posInChunk. The first assignment is dead code. It is confusing because it suggests addpos matters there. The method should read the in-chunk position once and behave exactly as it does today.

Right now SetToChunk declares thisX, thisY and thisZ by casting addpos.x, addpos.y and addpos.z to int. The very next statements replace all three with casts of posInChunk. Nothing reads the addpos-derived values in between, so they never affect anything. Every later use, including the type comparison described by the mask-1023 comment, already sees the posInChunk values. The cleanup is to initialize the three locals straight from posInChunk and drop the addpos step. I'm not switching to addpos, because that would change which cell the block goes into. addpos stays in the signature, since this is a public virtual method and overrides probably rely on that signature.

Behavior has to stay identical, and casting a float to int gives the same result either way. A test can pin this down by placing a block through SetToChunk with addpos deliberately different from posInChunk. The block should land at the truncated posInChunk coordinates, just as it does now.